The operation log records failures under several different status values. This snapshot maintenance task writes `Failure`, while other code writes `Failed`, `Error` and other variants. Filters, reports and anything else that groups log entries by status therefore split one outcome across several buckets. Every failed snapshot maintenance run should be logged with the same failed status the rest of the product uses. That covers missing data, a missing credential, a missing virtual infrastructure and an unexpected exception.

Today the snapshot maintenance routine completes its tracker with `OperationStatus.Failure` on four paths. Three are early returns: when `SnapshotMaintenanceTaskDto.TryParse` yields null, when `FindCredentialAsync` finds no credential, and when the virtual infrastructure lookup returns null. The fourth is the general catch block, which logs `ex.Message` and then rethrows. Elsewhere in the services, failures are already recorded as `OperationStatus.Failed`: the licensing check in the data download path uses it, and step statuses are compared against it. This routine's entries do not match those.

I could leave `Failure` as it is and have readers treat both values as failed. That would keep the ambiguity in every consumer. The cleaner route is to settle on one value per outcome and use it at every call site. In this file that means switching all four completions to `Failed` and changing nothing else. The same pass touches other services: `Error` becomes `Failed`, `Completed` becomes `Success`, and `Cancelled` and `Stopped` become `Canceled`. Any remaining uses of the old names elsewhere still need a look, because the enum's old members are probably being retired.

The catch path is the subtle one. It must still complete the tracker before `throw;`, so the rethrow keeps the original exception and the completion after the try stays skipped. Only the status value changes. A test should drive each early-return path and assert that the tracker completes with `Failed` and the expected resource message, and that 0 is returned. A second test should make a dependency throw and check that the tracker completes with `Failed` and `ex.Message`, and that the same exception propagates.